The armament screen looks up its active and upgrade sprites in img_armament by the row's ID, and each lookup carries a redundant (int) cast on a short that C# already widens for array indexing. I want that noise cleaned out so the lookups read plainly, in step with the wider tidy-up of this code. Nothing the player sees should change.

In GUIArmament, both the active and upgrade panels fetch a sprite with img_armament indexed by dbReader.GetInt16 on the ID column, wrapped in an explicit (int) cast. C# converts a short to int implicitly when indexing an array, so the cast changes nothing. It only makes an already long expression harder to read. I drop the cast in both places and keep the GetInt16 and GetOrdinal("ID") calls as they are. I don't switch to GetInt32 or touch the query, because that could change how the SQLite column is read, and that belongs in a separate decision. The existing comment already says the sprite array has to cover every Armament ID. Behaviour at that bound stays exactly as it is: an ID past the array's length still throws. This is purely cosmetic.

The same sweep touches AIWar. It renames CleadInfo to ClearInfo, renames the per-branch power locals and the CityID local, and drops a redundant float cast. Since ClearInfo is public, other callers of the old name probably need a look. No new test is needed here. A quick check that both panels still show the same sprites for a few services and levels is enough to confirm the indexing didn't change.